The pallet load lookup builds its SQL text by gluing the numeric ID straight into the statement. The wider codebase is moving its single-record lookups to passing values as query parameters. This one should match that, with the same results as today.

Right now GetWMS_PalletLoad concatenates lPalletLoadID onto "SELECT * FROM [WMS_PalletLoad] WHERE [ID] = " and passes that string to dbcConnector.GetDataSet. The same pattern is being changed in many sibling loaders, such as GL year, pre-invoice header, prompt payment, stock notes and document template. Leaving this one as string building would keep two styles alive. It would also keep producing a distinct statement text per ID instead of one reusable query.

I'll use the GetDataSet overload the other loaders use: the query text with an @ID placeholder, the table name "Table", and a Hashtable mapping "@ID" to the Long value. I'm not hand-formatting the number or writing a one-off helper. The rest of the method should stay as it is, including the DatasetIsEmpty switch and the Err_Handler path. The value is a Long, so there is no formatting edge case to handle. I still need to check that whatever reads the result only uses Tables(0) or the "Table" name. A test should load an existing pallet load by ID and get the same fields back, and a missing ID should still follow the empty-result branch.